The level-building code for the HUDs keeps three copies of the same small helper under different names: one for the mini-games (trading, fighting), one for sailing, and one for the main menu. Each creates a named child GameObject, gives it the parent's layer and attaches it to the parent. The copies can drift apart, and anyone adding a new HUD has to choose among them or write a fourth. I want one shared way to create these children across all the HUD builders. The hierarchies they produce (names, layers, parenting) must stay exactly as they are today.

In this file, the trading HUD builder creates every node through MiniGameChild. That covers the TradingGameGUI root, the CargoAnchor/Panel pair with its labels, goods sprites and image button, the ModalAnchor with the CargoHold and CityPopup modals, and the icons in each. MiniGameChild makes a new GameObject with the given name, copies the parent's layer and sets transform.parent. MiniGameCursor, MiniGameLabel and MiniGameButton all build on it too. The sailing builder has SailingChild and the menu builder has MenuChild, both with the same three statements. Since all of these are parts of the one partial class Levels, the duplication is purely accidental.

I plan to keep a single static Child(GameObject parent, string name) on Levels, with the body those three helpers share. Every call site then uses it, and the three old helpers go away. I'd rather not keep MiniGameChild as the shared name. Sailing and the menu are not mini-games, so that name would mislead, and a neutral name reads correctly in every builder. I'm also not merging MiniGameLabel, MiniGameButton or MiniGameCursor into the generic helper. They add components that are specific to the mini-game HUDs, so they stay where they are and just call Child underneath.

Behaviour has to stay identical, so the shared helper must do exactly what the old copies did. It should set the layer from the parent and assign transform.parent, not SetParent with different world-position semantics. It should not add or reset anything else. The trading root is still set inactive before components are added and active again at the end. That ordering doesn't change, and it matters because components such as TradingGameGUIController are added while the object is inactive.

Several other places have to change together with this. The fighting builder lives in another part of the same partial class. It calls MiniGameChild for the fighter's Sword, Particles and DamageText, for the axe model, and for the FightingGameGUI tree. Once MiniGameChild is gone it will not compile unless those calls move to Child as well. I also need to search the whole project for any remaining uses of MiniGameChild, SailingChild or MenuChild. And I need to check that no existing member of Levels is already called Child with a clashing signature, since all the partial files share one scope. Whichever file ends up holding Child, it must be part of the same partial class so every builder can reach it.

On edge cases: the helper takes the parent's layer at the moment of creation. Nested calls such as Child(Child(root, "CargoAnchor"), "Panel") therefore inherit the layer through the chain, just as they did before. Names repeat under different parents, for example "Label" and "PlayerStats". That was already true and is fine, because lookups are scoped to the parent. Nothing here checks for null, and the old helpers didn't either, so I'm not adding a check.

A test should build each HUD into a fresh hud object that has a distinctive layer, then compare the result with what the old helpers produced. For the trading HUD, TradingGameGUI should end up active, with CargoAnchor/Panel and ModalAnchor/CargoHold and ModalAnchor/CityPopup under it. Every created node should carry the hud's layer, and the controller's fields should point at the components on the correctly named children. Similar checks should cover the sailing, menu and fighting trees, to show that moving to a single helper changed no names, layers or parents.